The per-channel boolean array in the looping-effects audio singleton is named isCoroutines. The name suggests it tracks whether a coroutine is running, but it actually records whether the channel is wanted on, meaning fading in or playing, or wanted off. That misreading makes the fade logic hard to follow. A newer start cancels a pending fade-out and a newer stop cancels a fade-in, and the current name hides that. The field should get a name that says what it means. The music singleton has the same field and should match, and behaviour must not change.

In this class, SetClip sets isCoroutines[index] to true before starting FadeInChannel by name, and StopChannel sets it to false before starting FadeOutChannel. Both coroutines loop on the flag as well as the volume. FadeInChannel keeps raising the volume while the flag is true. FadeOutChannel keeps lowering it while the flag is false, and it clears the clip and stops the source only if the flag is still false at the end. So the flag never records whether a coroutine exists. It records the channel's most recent requested state, and any older coroutine yields to that intent. The name isCoroutines pushes readers toward a wrong model, for example that it guards against starting two coroutines.

I'm choosing a plain rename to isChannelOn over restructuring, such as keeping Coroutine handles and calling StopCoroutine. The flag-based cancellation already works and the comments describe it correctly. Only the name is misleading, and a rename carries no risk of changing fade timing or the snap-to-target behaviour. The array is private and only touched inside this class, so the declaration, the allocation next to aVolumes, both setters and the four reads in the coroutines all change together. The existing comments talk about "the flag" and still read correctly.

AudioMusicSingleton has the same pattern, including IsFadingOut, which returns the negated flag together with a non-null clip. It gets the same rename so the two singletons stay parallel. While I'm in the audio code I'm also doing two small readability fixes: volum becomes volume in AudioFxSingleton.SetEffect, and the redundant `0 +` goes from the loop start in AudioMusicManager. No test should see any behavioural difference. The main check is that the project compiles, since any reference I miss fails the build.